When a note is appended to an existing email body, the original content is only wrapped correctly if the HTML has a plain lowercase "<body>" tag. Bodies with "<BODY>", "<body class=...>" or no body tag get the wrapper inserted at a wrong position, and a missing closing tag breaks the insert entirely. Content should be wrapped reliably in all of these cases.

Right now the code looks up "<body>" with a plain, case-sensitive IndexOf and inserts "<div>" at that index plus the tag length. If the tag is missing, IndexOf returns -1 and "<div>" lands at index 5, which is inside the content. If the tag has attributes or different casing, it is also missed. The closing tag has the same problem. "</body>" is searched case-sensitively, and when it is absent the -1 goes straight into Insert, which throws. The fix is to search for the prefix "<body" ignoring case. Then I find the next '>' and insert right after it, which handles any attributes. If there is no start tag, I insert at position 0. For the end, I search "</body>" ignoring case and fall back to the content length if it is absent.

One edge case: "<body" could match a longer tag name such as "<bodyx". It could also match a '>' that sits inside an attribute value. I accept both as unlikely in mail HTML. I still recompute the end index after the first insert, since that insert shifts every later position. Tests should cover the plain, uppercase, attributed, tagless and missing-closing-tag cases. They should check that the note follows "</div>" and that the original content sits inside the div.